After I let go of the on-screen steering wheel, it springs back the long way round, so halfway through its return it no longer shows the angle the car is actually steering by. It should turn back the short way, whichever side it was turned to.

The press handler has a parameter named isPressed that shadows the field. The line meant to store it only negates the parameter, so the field never changes. Whatever reads the field therefore never sees a press or a release. I assign the parameter to this.isPressed rather than toggling, because the caller already passes the real state. The lerpToZero flag set just above stays as it is.

In the return lerp, the branch is backwards. A positive lerpStartAcum reads as a small euler z, and that should ease to 0. A negative one reads as an angle just under a full turn, and that should ease to MAX_ACUM_ANGLE, which is probably a full turn. Flipping the comparison to lerpStartAcum<0 fixes both directions.

The test should drag the wheel each way and release it. At a quarter-second, a positive turn should have localEulerAngles.z equal to acumWheelRotation, and a negative turn should equal 360 plus it.